Saving an item and saving its business-partner barcode mappings have no SQL templates behind them. The query registry has nothing for the item row, the item's extension row, or the partner-specific barcode rows, so these saves cannot be carried out. Each of these saves should replace the stored rows as a whole with what the caller sends. Blank optional references should be stored as nulls. When partner barcodes are replaced, the item's ordinary barcodes, which have no partner, must be left alone. Without this, item master data and partner barcode mappings cannot be stored.

The registry method fills m_ListSetSubQuery with LANRERIAQuery templates keyed by LANRERIASetQuerySubType. Each template is a format string with numbered placeholders. Optional GUIDs go through CAST(NULLIF('{n}', '') AS uniqueidentifier), so a blank arrives as NULL. Nullable key columns are compared by wrapping both sides in IsNull against the all-zero GUID, as the MstMarkUpMarkDownDetail delete just above does. The item save, the item extension save and the partner barcode mapping have no entries yet, so those paths have nothing to run. I follow the same conventions rather than inventing a new mechanism, so the callers keep passing positional string lists like every other sub-query.

For the barcode mapping I use two templates. One deletes the existing partner barcodes for an item and optional sub-item. It is restricted to PartyID Is Not Null, because plain item barcodes live in the same MstItemBarcode table and must survive. The sub-item match uses the zero-GUID IsNull idiom, so a blank {1} matches rows whose SubItemID is NULL and not every sub-item. The other template inserts one row per mapping. It takes ID, item, barcode, sub-item, party, sub-party, classification code, collection text, packing instruction and the partner's product code. The optional references are null-cast, and the text columns are N-prefixed.

For MstItem and MstItemExtin I use delete-then-insert keyed on the item ID. That gives "replace as a whole" without a separate insert-or-update branch. The item list is the awkward part. Its placeholders run up to {101}, but positions 7, 8, 10, 20, 22, 55, 56, 74, 92, 93, 98 and 99 carry enum names, approval status and the EN-code prefix and number. Those have no column of their own, so the template skips them. I record that in a comment, because anyone reordering the list later needs to know the gaps are deliberate. The comment also notes that FWBusinessVerticleService.4 passes the same list, so that path uses this template too. The extension template is a contiguous run from {0} to {50}. It covers ten attribute IDs, ten sub-detail flags, five multi-detail flags, Extin1–10, the five warranty fields, and Extin11–20.

For edge cases, numeric and boolean placeholders go in unquoted, so the callers must never send an empty string for them, or the SQL will not parse. Text goes into N'...', so the values must already have their quotes escaped by whoever builds the list. I still need to check that the item and barcode callers do this. Blank GUIDs become NULL everywhere except the primary ID and ItemID, which must always be supplied.

Beyond this file, the four sub-type values must exist in LANRERIASetQuerySubType, and that needs a look. The service methods that build the parameter lists must produce values in exactly the documented order. The extension delete and insert use ItemID while MstItem uses ID, and I should confirm those column names against the schema.

A test should format each template with a full sample list. It should check that the column count equals the number of value expressions: the MstItem column list and its value list must both come to ninety. It should also check that none of the skipped positions leak into the SQL. For the barcodes, it should confirm that a party-less barcode survives the delete. It should also confirm that deleting with a blank sub-item touches only rows with no sub-item, while a given sub-item touches only its own rows.